The message serializers in SyobonAction_Online.Messages use local variable names that mislead about what they hold. A display-name buffer is called LevelTruncated, and byte arrays are named s or s2. These names should describe their contents so the wire-format code is easier to read and review. Behaviour must not change.

In the neighbor loop, each neighbor's r, g and b bytes are written, then neighbor.DisplayName is passed through MessageUtils.Truncate with 255. Its UTF-8 bytes are written with a one-byte length prefix. The truncated string is held in LevelTruncated and the encoded bytes in s. The name LevelTruncated is wrong for a display name, and s tells the reader nothing. I am renaming them to DisplayNameTruncated and displayNameBytes. The IAMME serializer has the same problem with s and s2 for name and id, so those become nameBytes and idBytes. In the counts message, UserCountBytes and IdListBytes actually hold TotalNearMe and FriendsNearMe, so they become TotalNearMeBytes and FriendsNearMeBytes.

This is a pure rename. The order of writes, the length-prefix encoding and the truncation calls all stay identical, so the output bytes must not change. I am not fixing anything else in the same pass, such as whether a 255-character truncation can still produce more than 255 UTF-8 bytes. That needs a separate look. A test should serialize known inputs, including a multibyte display name, and compare the result byte for byte against output from the current code.